Inquiry bills cannot carry attachments or basic trade terms. Users can't record how goods will be delivered, how and on what terms payment is made, what kind of invoice is expected, or the supplier's own reference number. Quote, contract, receiving and invoice bills are being extended with the same information. Inquiry bills should hold these fields as well and keep the UI informed when they change. That way an inquiry can be filled in completely and its terms carried consistently into the quotes and contracts that follow from it.

The inquiry bill entity derives from BillInfoWithProd<ProdInfoOfInquire>. It exposes fields such as title, company name, inquire date and TaxRate, each as a property whose setter calls NotifyOfPropertyChange. It has no attachment list. It also has no public properties for delivery mode, payment mode, payment convention or invoice type. Backing fields named _deliveryMode, _paymentMode, _paymentConvention and _invoiceType seem to be declared already among the class's fields, and I'll confirm that before relying on them. Nothing holds a supplier custom number, so that one needs its own field.

I could hoist all of this into BillInfoWithProd, but the sibling entities don't line up. InvoiceBillInfo derives from plain BillInfo. ContractInfo declares its trade-term versions as virtual. ReceiverBillInfo and QuoteBillInfo declare plain properties. So I'll follow the per-class pattern the file already uses. That means an IList<AttachmentInfoOfBill> property plus five string properties, each raising its own change notification and matching the names used on the other bills, so views and mapping code can treat them alike.

The using block needs tidying at the same time. The class uses Description, which comes from System.ComponentModel, and serialization attributes from System.Runtime.Serialization. Several Quabevo.Core.Common namespaces (Exceptions, Serialization helpers, IoC, ComponentModel, Utilities) and the WPF caches namespace look unused here. I'll drop them and rebuild to make sure nothing still depends on them. The DapperExtensions mapper is still imported. The attachment list is not a column, so I still need to check whether the class mapper for this entity must ignore it, and whether attachments are loaded separately.

Edge cases: the attachment list starts out null, so callers binding to it or iterating it must tolerate that. The setters raise notifications even when the value is unchanged, just like the existing properties. A test should set each new property and check that it reads back and that PropertyChanged fires with the matching name. It should also check that a freshly created bill has null attachments and null strings. If possible it should confirm that persisting an inquiry bill through the mapper doesn't trip over the attachment list.